The capacity component places aisles and cuts seat rows in ways that only suit some stage types. Aisle lines are set out a fixed distance from the ray origin, whatever the stage outline. On stages where that origin sits well inside the outline, aisles can begin on or near the stage rather than by the first row. Rows are also cut at the point nearest the middle of each aisle ray, which on curved rows can be off the aisle, so seats crowd it. Aisles should start just before the first row for every stage type, and seats should keep clear by half the aisle width.

At present each entry in aisleDirs becomes an AisleLine starting at rayOrigin plus dvec times seatZoneWidth and running to rayOrigin plus dvec times maxOffset * 1.5 + TreadDepth. seatZoneWidth is the first toe point's X minus the focus point's X, clamped at zero. So every offset is measured from the ray origin, and the stage outline is ignored. That holds only when the origin lies on or near the stage edge. For a stage type whose outline reaches well past the origin, the aisle starts inside the stage or well short of the seating. Further down, each row is cut at the row point closest to the midpoint of aisleLineA and aisleLineB. The midpoint of a long ray is an arbitrary spot. On a curved or off-centre row the closest point can slide a long way from where the ray actually crosses the row, so seats land in the aisle.

Both faults come from approximating "where does this ray meet this curve" with a guess. I want one small helper that casts a ray from a start point along a direction far enough to clear the curve's bounding box. It should intersect that ray with the curve and return the event nearest the start. Since a LineCurve built from two points is probably parameterised by length, ParameterB is then the distance along the ray if the direction is unit length. I need to confirm that aisleDirs holds unit vectors. For the row cut, only ParameterA, the parameter on the row, matters, so the length of vecA and vecB is irrelevant there beyond making the ray long enough. I could instead offset the stage curve or project points onto it, but a real ray crossing is what "measured from the stage edge along the aisle" means.

For the aisle lines I lift the ray origin to the stage curve's start Z, so the cast stays in the stage's plane. The edge distance is then added to both endpoints. When the ray misses the stage, the edge becomes zero and the old behaviour returns. For rows, the nearest-to-midpoint parameters stay as a fallback, and the crossing overrides them when one exists. The existing tA > tB handling for open rows and the isClosed branch stay as they are. One risk is a ray origin outside the outline. Then the first crossing is the near side of the stage, which is still the sensible edge. A row crossed twice by one ray takes the nearer crossing, which suits rows that wrap around the origin.

The aisle rays for rows are built at tPt.Z, presumably the same height as rowCrv, so the intersection works in plan. I should check that rows are planar at that height. The helper needs System.Linq and Rhino.Geometry.Intersect, and tol must be in scope at both call sites.

The capacity test should run for more than one stage type, at least 0 and 2, with its totals check kept. For each AL line, it should check that the start lies clearly away from the stage curve taken from the SC input, more than 4000 for a 5000 setback. Every SP seat should sit at least 600 from every aisle segment in plan, half of a 1200 aisle. That covers both the aisle start point and the row cut.